In the specialized shop, a goodie priced in hard coins goes through even when the player has too few: the "not enough hard coins" popup does not appear, so the purchase attempt continues. The shortfall should be caught and reported the same way it is for soft coins.

In SpecializedShopScreen's purchase handler, the hard-coin balance check runs only when goodie.currency equals Goodie.GoodieCurrency.NONE. A goodie that costs hard coins never matches that, so it skips NotEnoughHardCoins. A goodie with no currency is instead compared against Player.HardCoins, which makes no sense. The soft-coin branch next to it keys on SOFT_COINS correctly. The check should key on HARD_COINS. That member appears to be the enum's current name for this currency, replacing JEWELS in ShopScreen and MachinePack.Currency. I'll align this file with that naming rather than add a second case.

The name_change branch still comes first and is untouched. A NONE-currency goodie will now fall past both coin checks, which is probably intended, but the branches after this one still need a look. A test should confirm that a HARD_COINS goodie priced above Player.HardCoins triggers NotEnoughHardCoins with goodie.price minus Player.HardCoins, and that a sufficient balance does not trigger it.